When MELT starts this state in the air while its heat buff count is 70 or more, overdrive does not apply, because the check only runs on the ground. Overdrive should depend on heat alone, so airborne starts at high heat behave like grounded ones.

In OnEnter, overdrive is only set to true inside the onGround branch, next to the switch that turns on the WheelTrail2 trail renderers. Starting the state airborne skips that branch, so overdrive keeps its default value even when the heat buff count (buffDefHeat) is 70 or more. Any later logic that reads overdrive, such as damage or speed in other methods, probably treats an airborne start at high heat as normal. I'll compute overdrive once in OnEnter, right after onGround, from the heat buff count. Inside the grounded branch I'll reuse it, so the extra trails stay ground-only.

I'll keep the trail logic grounded, since trails on the ground make sense. Other parts of the state that act on overdrive still need a look, to confirm they handle the airborne case and that OnExit only turns off trails it turned on. A test should start the state airborne with 70 heat stacks and expect overdrive to be true. With 69 stacks it should be false.